When the kitchen print of an order fails partway through, the retry reprints everything, not only what failed. If the food ticket comes out and the drinks ticket then fails, the next attempt prints the food ticket a second time, so the kitchen gets duplicate tickets. A retry should print only the tickets that have not come out yet, while still retrying the ones that failed.

In the kitchen-printing branch, when `StampaComandePortate` is set and the order is not yet marked `ComandePortateStampate`, the code sets that flag, prints the food ticket if `ConsegnePortata` is non-empty, and then prints the drinks ticket too if `StampaBevandeSuCucina` is on. All of this sits in one try inside a retry loop that shares `numeroTentativo`. According to the existing comment, a failure resets the flag so the next pass prints again. The trouble is that every pass starts from the beginning. A food ticket that printed before the drinks printer threw gets printed again on each later attempt.

I'll add two locals, declared before the loop so they persist across attempts: one for the food ticket and one for the drinks ticket. Each is set right after its print call returns, and each print is skipped once its local is set. This keeps the existing reset-and-retry behaviour and the order flags as they are. Splitting each print into its own try/retry would mean reworking the shared attempt counting. The drinks-printing path elsewhere has the same issue in reverse (drinks first, then food when `StampaPortateSuBevande` is on), so it gets the same treatment. A test should make the second print throw once and check that the first printer receives exactly one ticket while the second receives one after the retry.